Calling the project-cost script wrapper without the optional AllowSalesCostCategory argument fails. The field-based overload dereferences the argument unconditionally after the script runs. The Nullable<bool> overload always converts the field back into a bool. Leaving out this optional parameter should be supported: the call should succeed, and the caller's Nullable should come back null when nothing was passed in.

The Nullable<bool> overload already maps a missing AllowSalesCostCategory to a null Field<bool> before it calls the field-based Invoke. After the call, though, it casts _AllowSalesCostCategory to bool and wraps the result in a new Nullable. With a null field, that cast probably throws or yields a meaningless value. The field-based Invoke has a matching problem: when it copies outputs back, it reads AllowSalesCostCategory.IsAnchored with no null check. Any caller that omits the argument reaches a null dereference as soon as the script returns.

I'll guard both places with a reference-null check. The check casts to object first, because Field<bool> probably has its own conversion or equality operators and a direct comparison with null could go through them. The field-based path then skips the copy-back when the field is null. The Nullable path returns null instead of a boolean.

I leave ProcessSuccess unchanged, since it is a required argument. I haven't checked PrimitiveToArgument<bool> here. It is called on AllowSalesCostCategory before the invoke, so it probably accepts a null field already, but I still need to confirm that.

A test should call the Nullable overload with AllowSalesCostCategory set to null and assert that it comes back null with no exception. A second test should pass a value and check that it is still round-tripped.